Dividing a plain number by a BigInt gives the wrong answer. For a double or int numerator, BigInt divides itself by the number instead of the other way round. For a long numerator it adds the two values rather than dividing. Expressions like 10 / x should mean 10 divided by x, matching ordinary arithmetic, so that callers can write mixed-type division in either order and trust the result.

Three reversed-argument division operators are currently broken. The double and int forms that take (b, a) both compute a.Val / b, the same as the forward overloads. A doc comment says this reversal is intended, which is wrong for division, since it is not commutative. The (long b, BigInt a) overload returns Add(a.Val, b). Its trailing comment asks whether this is a typo, and it clearly is. The fix is to compute b / a.Val in each case and wrap the result in new BigInt, the same way the forward overloads build their results. For the double case I keep the (long) cast, so the result still truncates as it does in the forward overload. I also delete the misleading comment instead of rewording it.

I cannot mirror the multiplication and addition pattern of calling a shared helper with swapped arguments. Those operations are commutative, and division is not. Edge cases to consider: for the int and long forms, if a.Val is zero, integer division should throw DivideByZeroException, as the comment on the int overloads says. For the double form, dividing by zero probably yields infinity, and casting that to long gives an unspecified value. Tests should check that 10 / BigInt(3) gives 3 for the int, long and double numerators, and that BigInt(10) / 3 is unchanged.